Logging in with Facebook has no effect today. Once the login succeeds, the game should remember the player's Facebook account, which hides the connect button. It should also keep the email address when Facebook reports it as verified, and record the first-ever Facebook login for analytics one time only. The game then needs to sync with the server again so the account's extra save slots are granted, and redraw the start screen. A failed or cancelled login should leave a warning in the log.

Right now `SaveFacebookEmailAddress` and `AwardFacebookLoginReward` both just throw `NotImplementedException`. So a successful login ends in an exception instead of a reward. The login callback also folds the result straight into `onComplete`, which leaves no trace of why a login failed. I'll work out the success flag first. When it is false, I log a warning that says either "cancelled" or the error text, and then pass the same flag to `onComplete` as before.

The reward depends on `AccessToken.CurrentAccessToken`. If it is null there is no user id to store, so I return early and do nothing. Otherwise I store `token.UserId` under `Constants.PREF_FACEBOOK_ID` in PlayerPrefs, since the connect button presumably keys off that value. The email is saved only when `verified == 1`, under a new private pref key. `SaveFacebookEmailAddress` becomes a simple `PlayerPrefs.SetString` call. The AppsFlyer "FacebookLogin" event is guarded by `Constants.PREFS_ANALYTICS_FACEBOOK_LOGIN`, so it fires once per install and not on every login. After that I call `Game.instance.StartBackendSync()` so the server can grant the slots, then `UI.GetInstance().DrawStartScreen()` so the button disappears. I still need to check that those two calls exist and behave this way.

Tests should cover several cases:
- A null token leaves prefs untouched.
- The id is stored on success.
- The email is stored only when verified is 1.
- The analytics event fires on the first call and not the second.
- The sync and redraw happen.

`System` is no longer needed once the throws are gone, and `UnityEngine` is needed for PlayerPrefs and Debug.